In the product maintenance form, the setup that should run on opening never happens: the 販売率 handling is skipped, Escape and other keys do nothing, and closing doesn't log the exit, restore the form name, or reload the shared department table.

The three routines in frm74MNT_商品 have the right signatures for the form's Load, FormClosing and KeyDown events, but none carries a Handles clause. Nothing wires them to the events, so they never run. As a result, the SYS_BAI_RITSU check and the rest of the Load body are dead. The Escape case in the key handler never fires. And on close, TraceOut, the restore of SYS_FORM_NAME from SYS_FORM_NAME_SAV2, and the M_BUMN_GETALL("") reload are all skipped. That last one matters because Load fills the shared department table with the "OTC" argument, so other screens could see the filtered table.

The fix is to add Handles MyBase.Load, Handles Me.FormClosing and Handles Me.KeyDown. I prefer that to AddHandler calls in the constructor because it keeps each routine's binding next to its declaration. The KeyDown routine's name, frm41ARIDAKA_KeyDown, is unclear but harmless. I still need to confirm that the designer partial doesn't already wire these handlers, since that would make them fire twice, and that KeyPreview is set so the form sees the keys. A test should check that Escape closes the form and that the department table is unfiltered after close.